The CSV exporter builds a fresh array of special characters for every value it formats, only to check whether that value needs quoting. Exports of large tables produce many small throwaway allocations. The wanted outcome is identical CSV output with no per-value array allocation.

Today the formatting helper turns each value into text using the invariant culture. It calls IndexOfAny with a new char array holding comma, double quote, carriage return and line feed. If none of those appear, it returns the text as it is. If any appear, it doubles every embedded quote and wraps the whole value in quotes. The array never changes, so building it for every cell during an export is wasted allocation and garbage-collector work.

I plan to hoist the array into a static readonly field on CsvExporter and pass that field to IndexOfAny. I prefer that to a loop that checks each character by hand, because it keeps the intent on one line and matches how the code already reads. The set and order of characters stay exactly the same, so the quoting rules do not change. Nothing writes to the array, so sharing it across calls is fine. A test should confirm that values containing each of the four characters are still quoted and have their quotes doubled, and that plain values come out unquoted.